DGeneralRewardInfo is built from an XML node, but its constructor ignores the node, so none of the reward row's data can be read. Game code needs each row's reward ID, row ID and round limit available as typed values.

Right now the DGeneralRewardInfo constructor takes an XMLNode and does nothing with it. The class has no members, so any row loaded this way carries no data. Sibling serializer classes in the same namespace are in the same state, and I'm filling them in with one pattern. Each XML attribute is read with table.GetValue("@Name") and exposed as a property with a private setter, so callers can read it but not change it.

The three attributes here are RewardID, ID and RoundLimit. All three are numeric, so I parse each to int with StringHelper.IntParse and a default of 0. That needs the static using for Civilization.GameLogic.API, which I'm assuming is where StringHelper comes from, as in the sibling files. A missing or malformed attribute then becomes 0 instead of throwing. A test should load a node with known values and check all three properties, and also check that an absent attribute gives 0.